The detail table for line 5347 (exempt T4 employment income) names its Netfile storage with the literal "Netfile" in its rows. That string is a copy that can drift from the table's real name in the tax data model. It should use the data model's own name for that table, as other table references across the app are being moved to do.

Today the static array m_AdditionalNetfile5347 carries four rows of six strings. The first row is a heading with an empty table column. Each of the other three rows (L5347_1, L5347_2 and the total L5347) gives the literal "Netfile" as the table that holds the field. Other places in the app take the table name from the typed data model instead, for example DataCache.L476Details.TableName, DataCache.T1032.TableName and QCDataCache.TP_D.TableName. This array should follow the same pattern. I am reading the name from fed.NETFILE.TableName. It is a static initializer, so I need a static object, and fed is probably already the static instance used elsewhere in this file. That needs a check.

The heading row stays empty, and the field keys, the Y/N flags and "-1" stay as they are. Because these are static field initializers, fed has to be set up before this class is first touched, or the array would pick up a null reference. That ordering needs a look too. A test should confirm that the three data rows resolve to the same table name the engine uses for Netfile, and that L5347_2 can still be edited and its value feeds the L5347 total.